When this accounts page is opened without a query string, it still acts as if a parameter was passed, so the teacher list is filtered or loaded wrongly. With no parameters, the page should show the default teacher binding. When a parameter is passed, it should keep filtering by it.

Today the page tests `Request.Params[0] != null` to decide whether a parameter arrived. `Request.Params` merges query string, form fields, cookies and server variables, so index 0 is probably almost never null. Without a query string it likely picks up some other value, such as a cookie or server variable. The "was a parameter passed" branch then runs on data the caller never sent. `BandUserInfo` makes the same mistake: it only binds by `RolePostID` when `Params[0]` is an empty string or `RolePostID` is passed, and the empty string probably never happens in that case. Asking `Request.QueryString.Count` answers the real question. I use it in both page-load branches. In `BandUserInfo` I add "no query string" as one more way into the default binding.

I keep reading the value through `Params[0]` once a query string exists. Query-string entries probably come first in `Params`, so that index should still be the first query value, but I want to confirm it. The empty-value check stays for a URL that has a key with no value. This ties in with the other page's redirect, which now builds `RoleID=` without the stray space, so the key here should arrive cleanly. Tests should cover four cases: no query string, an empty value, a real value, and `RolePostID` present.